The map converter has three problems. If a map fails to load and the UTF-8 retry also fails, the whole batch run aborts, so the files after it are never converted. Relative paths on the command line stop working because the program changes its working directory before it reads them. Names containing non-ASCII characters are written with the wrong length prefix, which corrupts the .bmap output. Each bad file should count as one failure, relative paths should work, and length prefixes should match the bytes written.

In Convert, the catch around the first XElement.Load calls EncodeToUtf8 and loads again outside any try. If that second load throws, the exception leaves Convert and Run stops. Main catches it and returns 1, and the remaining files are never tried. I will wrap the retry in its own try. On failure it prints the retry's message and returns false, so Run records a failure and moves on. Converting the retry exception into a failure is better than letting Main swallow it, because Main can only end the whole batch. I will also switch the BinaryWriter to a using block so the output file is closed even when map.Save throws. The first load error is still printed after a successful retry, and that stays as it is. Main's comment has to drop its mention of the retry load.

The constructor changes the working directory, so relative args resolve against the wrong place. I will run Path.GetFullPath over args in Main before constructing Program, while the caller's directory is still current. Separately, several Save methods write m_name.Length, which counts UTF-16 characters, before the UTF-8 bytes. "Straße" gets a prefix of 6 but writes 7 bytes. Each of these should write the encoded byte array's length; connection GUIDs have the same fault. Tests should cover a relative path run from a set working directory, a malformed file followed by valid ones (exit 1, later files still converted), and Cyrillic names round-tripping.